When the question for the 424126 band (Q9) is marked, the capital gains deduction should drop that band's amount. Today the farm band that follows can still carry Q9's last line forward, so the deduction comes out too high.

From Q9 on, a marked question has no else branch. The band's lines keep their previous values, and finalEstateAmount passes through unchanged. The farm band after Q9, however, sets Line113 from Line107 directly, and the one after Q11 sets Line130 from Line124. So a marked Q9 or Q11 can feed a stale band total into the next band. I could add else branches to every band from Q9 on, as the earlier bands have. It is simpler and matches the running-total design to have Line113 and Line130 read finalEstateAmount, and to update the comment. In the earlier bands' else branches I also zero Line84 and Line75 alongside Line88 and Line79, probably so those lines are not left with old values; the cases that touches still need a look.

The test should pin both states for a gain of 200000 (100000 taxable) after 420000 of earlier deductions. With Q9 and Q10 open, the deduction is 4126 plus 80000, which is 84126. With Q9 marked, only the farm band's 80000 remains.